In this experiment step, the script that watches the test tube (labShiGuan) breaks when the tube's contents have no SO2 entry at all. It tries to read SO2's volume without checking that SO2 is present, and the failed lookup stops the state logic. A tube without SO2 should simply be treated as having none, so the step keeps running normally.

The update logic reads the SO2 volume as yp_tiji[GetYPIndex("SO2")] in two places. One is the branch where the tube has no linked objects (linkedBys.Count == 0). The other is the "heating, tube locked" branch, where all_yeti_tiji is below 0.001f, there are links, and num <= -0.01f. GetYPIndex probably returns -1 when the container has no entry for that substance. Indexing yp_tiji with -1 then throws an out-of-range exception instead of evaluating as "no SO2". That happens whenever the tube has never had SO2 added, for example before the gas is produced or with other reagents.

The smallest fix is to test GetYPIndex("SO2") != -1 before the indexing in both conditions, relying on && short-circuiting. When SO2 is missing, the check falls through exactly as if the volume were zero. I could store the index in a local variable, but keeping the guard inline leaves everything else untouched. The lookup then runs twice, which is cheap. I'll keep the existing order of the other clauses in the else-if. A test should load a tube with no SO2 through both branches and confirm there is no exception and state stays unchanged. With SO2 present, behaviour should be the same as today.